The export-results test fails when the missing output path gets resolved differently, for example on another OS or with another path form. The assertion hardcodes a combined "C:/LORDETRA/Raavi Typing Pad/output" path. The test should work out the folder from the error message itself, so it passes across environments.

Right now the test combines `work` with the literal "C:/LORDETRA/Raavi Typing Pad/output". It then checks that the single message contains "Could not find a part of the path" and also that exact folder string. That breaks whenever the runtime reports the path in another form. On a rooted Windows path, Path.Combine drops `work` entirely. On other platforms the slashes and root differ. Any folder the test then creates may also not be the one the export actually needs.

I'd rather read the path the app really tried to use. I match the message with a regex capturing the quoted path after "Could not find a part of the path". I assert the match succeeded, with the message as diagnostics. I take its directory with Path.GetDirectoryName and require it to start with `work` plus a directory separator, so the test never creates folders outside its sandbox. Creating that folder and retrying should still yield the success prompt. This needs a using for System.Text.RegularExpressions.